We can build a level code from a list of placed apartment containers, but there is no way to get that section's cell layout from the same placement. Today the layout's horizontal and vertical steps per side must be supplied separately, and they can drift from where the apartments actually sit. I want a CellLayout built straight from the placed containers plus the block type and size. It should give the steps that would reproduce the placement, so a hand-assembled level code can be fed to the level creator and its apartments land at the expected points.

CellLayout holds HblockType, HblockSize and two dictionaries, HorizontalStepsDic and VerticalStepsDic, mapping each side anchor to an array of ushort steps. The forward direction already exists: PlacedAptContainer.SetAptContainerSizes takes a layout and writes each container's sizes from it. What is missing is the inverse. Given containers with origins, I need to rebuild the section's step arrays. Each cell of each container writes its container's step at the container origin index plus the cell's own offset, on the side the cell is sized from.

The complication is that a cell can be sized from a different side than the container's origin, for example the origin on the bottom and the cell sized from the top. The origin index only means something on the origin's side, so it has to be moved onto the other side. Util.RemapIndex does this by distance along the steps, which means it needs step arrays for both sides. So I collect in two passes. First come the cells on the container's own side, which fill that side's array. Then the other cells are remapped against what has been gathered so far. The remap is only as good as the first pass: if the target side is still sparse, the nearest index may be approximate. I should also check that every container origin's anchor actually appears among the containers' step keys, because the lookup on the placed dictionary assumes it does.

Horizontal and vertical follow the same logic with different anchor enums and coordinates. I write one generic helper that takes selectors for the anchor, the index and the step dictionary, instead of duplicating the loop.

On indices, negative positions count from the end. I gather positions in a sorted dictionary keyed by signed index. When I flatten it, the array holds the positive run up to the largest non-negative key, and the negative keys are appended at the tail. Positions no cell covers stay 0. A negative cell offset picks the step with a modulo wrap into the container's list. When two cells hit the same position, the later write wins. Convert.ToUInt16 throws on steps above the ushort range, which should be fine for millimetre steps. The Repository using in this file looks unnecessary now, so I drop it, and the build will confirm that.

For tests, the clearest thing to pin is a real placement. Put the three-cell L flat at X=0 and a one-cell flat at X=2, both bottom/left. Build the layout from them, run LevelsCreator, and expect the second apartment at 6900, which is 3300 plus 3600 on the bottom steps. The test should also check that apartment ids follow the placement order. More focused cases should cover a cell sized from the opposite side, to exercise the remap, a negative offset landing at the array tail, and an uncovered gap staying 0.